The generated visualisation code for the date/time element and its neighbours is hard to read and maintain. The shared screen point and rectangle types, and the slot structure used for focus polygons and fill info, have short opaque names. Their coordinate and corner fields are also named opaquely, so arrow geometry and redraw-rectangle adjustments read like puzzles. I want these types and fields to have descriptive names that say what they hold: X/Y for a point, a named bottom-right corner for a rectangle. Every use across the project should follow. Behaviour must stay exactly the same.

Right now the date/time element works with a rectangle type `Fe` when it tracks a changed value and when it computes focus bounds. It builds its dropdown arrow from three `cmpvisuhandler.V` points and keeps a focus polygon of type `visuelembase.Em`. The arrow code assigns `subPoints[i].vf` and `.vg`. It reads `sub.vf` and `sub.vg` from an `Eo` rectangle as well, so the same two field names carry both the point coordinates and the element rectangle origin in one expression. The redraw path nudges `rect.vo.vg` down by one. Nothing in those names tells a reader that `vo` is the bottom-right corner or that `vg` is a Y coordinate.

I plan to rename the types and their members at the source and follow every reference. `Fe` becomes `VisuRectangle` and its `vo` member becomes `BottomRight`. `V` becomes `VisuPoint` with `X` and `Y` in place of `vf` and `vg`. `Em` becomes `ChildSlots`. I considered adding readable wrapper properties beside the old fields, but that would leave two names for every coordinate, and the deep-copy code would still use the old ones. A clean rename keeps one vocabulary. I am deliberately leaving `Eo`'s `vf`, `vg`, `uc` and `ud` alone for now. That means the arrow code mixes `sub.vf` with `subPoints[0].X`, which is an uneven but honest intermediate state. The opaque method names such as `sx`, `sy`, `tf`, `cqq` and `nrt` also stay as they are.

Because this is a pure rename, the arithmetic must come out identical. The arrow apex computation stays as it is. For cfe == 1, Y of point 0 is sub.vg + sub.ud/2 − arrowSize/2 and point 1 is arrowSize lower. In the other branch point 0 uses + arrowSize/2 and point 1 is arrowSize higher. The worked examples in the comments, such as (115,63), (120,68), (125,63), must still hold. The `(short)` casts and the `4294967295L` masking in the change-detection path keep their current form. The `VisuRectangle __0tmpVar0 = rect` alias passed to `sx` is copied by reference exactly as before.

The ripple is wide. Deep-copy routines in other elements cast `amh` to the slot type, so those casts must change together with the class name, or they stop compiling. The mnvisuelem `HandleInput` builds screen and event points and does its inclusive bounds check and percentage conversion on `vf` and `vg`. Those become `X` and `Y` while `amg.vf` and `amg.uc` stay untouched. The XY chart's `usf` takes a rectangle parameter and deep-copies it, so its signature and locals need the new type. In the `Cvr` element, a variable named `stRect` is typed as a point; I keep its type as a point and just rename the type. The definitions in cmpvisuhandler and visuelembase, the `__ArrayCopy.__CREATE_0` helper returning the point array, and any serializers or reflection that depend on type or field names probably need a look as well.

One edge case worries me slightly. If anything persists or looks up these structures by member name, such as a symbol configuration or a binary layout keyed on field names, the rename could break it silently. I want to check for string-based references to `vf`, `vg`, `vo`, `Fe`, `V` or `Em` before finishing.

For testing, a full build is the first gate, since any missed reference fails to compile. Beyond that, a test should build the arrow for both cfe branches with sub at (100,50), size 40×30, and assert the three points match the commented coordinates. Another test should check that the redraw rectangle passed on after a value change has its bottom-right Y one greater than the element rectangle's. A third should check that the mnvisuelem input handler still accepts relative x from 0 to the width inclusive and yields the same percentages.